The world 5 night background and the cloud scenery have no tests. We need scene-level checks that, as the night advances phase by phase, new ground segments get the next darker ground art with a transition piece between phases. Magma should switch on from the second phase, go quiet for that phase's cooldown after a hit, and give way to lightning in the third phase. A second check should cover the cloud layer stretching to the camera's reach and foreground clouds drifting at full pace during slow motion, then switching themselves off once off screen. These behaviours are easy to break without anyone noticing.

EarthNightBG drives the night sky of world 5. It keeps arrays of ground sprites and transition ground sprites, a per-phase magma cooldown array, and a static groundPhase. Each ground segment, a jBuilderSegement, gets its art through SetGroundSprite, and NextPhase moves the background on. Nothing covers this in the test suite. The phase logic is stateful across segments, so a regression would only show up deep into a run. I want one scenario that walks through all three phases in order.

I build the scene with the loading set piece for world 5 and an EarthNightBG with no parallax layers. Its ground arrays get named dummy sprites, "Ground 0..2" and "Trans 0..1", so the assertions can read sprite names. Magma cooldowns are 0, 2 and 2 seconds. A small local helper spawns a disabled segment with one SpriteRenderer and a BoxCollider for magma, then hands it to SetGroundSprite. The first segment should carry "Ground 0" with magma off. After NextPhase(false, true), the next segment should be the transition piece "Trans 0", flagged earthNightTransPiece. The one after that should be "Ground 1" with its magma collider on, magmaActive true and doLightning still false. MagmaHit should clear magmaActive, and it should stay cleared after one simulated second, because that phase's cooldown is 2. A second NextPhase, one throwaway transition segment and then a segment with "Ground 2" should turn on lightning, and groundPhase should read 2.

groundPhase is static, so it carries over between tests. I rely on GameKit.Reset starting it from a clean state, and I still need to confirm that Reset or the component's own setup really does that. If it does not, the first asserted sprite name will depend on test order.

The second scenario covers InfClouds and FGObject. InfClouds sizes its tk2dTiledSprite layers from the main camera. With the camera at x = 100, I expect the width to be 4096 plus 200, which is probably twice the camera's offset added to a base width. I assert that exact sum, because it pins the camera-relative stretch. The foreground cloud needs a jBGManager that exposes an FG camera, so I place one at z = -50. I put an FGObject on a MeshRenderer at z = 30, moving left at a fixed speed of 10, with looping off.

Then I set Time.timeScale to 0.1 and run one second. The cloud should move about 10 units left. That means it advances on unscaled time, so slow motion does not freeze the scenery, and I compare to one decimal place to absorb frame rounding. Its z should sit at the FG camera's z plus 30, which shows it tracks the camera depth rather than keeping its authored z. Finally I disable the renderer to stand in for leaving the screen and run one frame. With bLoop false, the object should deactivate itself.

The timeScale change leaks into later tests unless something restores it. I need to check that GameKit.Reset puts it back to 1, or else reset it myself. The UI set piece is there because FGObject or the background manager probably looks up UI state. In the same pass, the neighbouring fixtures need small supporting tweaks, such as a break-blocks sound clip and rigidbodies on enemy prefabs, but this file only gains the two scenarios.